The point-job tests don't exercise the real point folder. The build now ships the MWPOINT symbol drawing in Data\Points beside TorneTix.dll. The test fixture still writes its own plain circle-and-attributes symbol into a temp folder and redirects MapDefault.GenPntFol there. So the tests never show that the shipped symbol is found and used, and they quietly change a setting the host would otherwise start with. I want the point tests to rely on the shipped symbol and the default folder. I also want them to confirm that added points really come in as inserts of that symbol.

Today NewWithPoints calls WriteSymbol before adding points. WriteSymbol creates PtFolder under the temp path. If no MapDefault.PntSymNam drawing is there, it builds one in a fresh Database: a circle of radius 0.5 plus POINT, ELEV and DESC attribute definitions, saved at the current version. Whether or not the file already existed, it then sets MapDefault.GenPntFol to PtFolder. That workaround was needed because the build put nothing in Data\Points. Now that the build ships the symbol there, the fixture gets in the way. It hides whether Points.Add can load the real symbol from the default location. It also leaves GenPntFol pointing at a temp folder for every later test in the session.

The fix is to delete WriteSymbol and drop its call from NewWithPoints, so Points.Add resolves the symbol from the untouched default. I could keep WriteSymbol as a fallback that only runs when the shipped file is missing. But that would still mask a broken build, and the point of the change is for the tests to fail if the drawing isn't shipped. PtFolder itself stays, because tests still write their own files there. The summary comment needs to say the symbol is shipped and that only test output goes in the temp folder.

Two things deserve a check. First, that nothing else sets GenPntFol before the point tests run. With the fixture gone, the dialog check in the settings test can assert the real default path. Second, that the shipped MWPOINT drawing carries the same attribute tags the fixture used. Otherwise the existing PtAll expectations, such as "1 100,200,10 IP", probably break. That needs a look at the shipped drawing.

For pinning down behaviour, keep the existing PtAll assertion in the point-add test and add a count of entities that LIST on "all" reports as INSERT blocks named MWPOINT. Two points should give exactly two. That proves each point came in as an insert of the shipped symbol rather than some other entity. Alongside this, the settings-dialog test can assert that GenPntFolValue equals Data\Points under the TorneTix.dll directory, so the default folder is fixed from both sides.